When a test plan run starts, the method returns and the code after it proceeds while individual runs are still executing. So the completion count and status bookkeeping happen too early, and errors from runs escape the surrounding try/catch. Execution should finish every queued run before moving on.

Right now Parallel.ForEach over runCollection gets an async lambda. That lambda becomes an async void delegate: each body returns to the loop at its first await on ReportRun, so Parallel.ForEach completes almost at once and ParallelLoopResult means nothing. rp_count is computed whenever each detached continuation happens to resume. An exception thrown after the await never reaches the surrounding catch and may bring down the process. Cancellation through loopstate also doesn't behave as expected.

I'll make the body synchronous and block on ReportRun(run_item) with GetAwaiter().GetResult(). That way each worker really waits, and exceptions come back unwrapped. I'll wrap the whole Parallel.ForEach in Task.Run and await it, so the caller (probably the UI thread, given this is a view model) isn't blocked and can't deadlock against ReportRun's continuations. Switching to Task.WhenAll would drop the parallelism limits and loop-state use that Parallel.ForEach gives, so I'm not doing that. The enclosing method is probably already async, but I still need to check. A test should confirm that all runs have reached Completed or Cancelled before the method returns, and that a faulting ReportRun gets caught.